Zombies and the boss can't be killed reliably. After the first bullet hits, later bullets are ignored, so a zombie never reaches zero lives. Every bullet tagged glont_ego or glont_big that enters an enemy should take one life, so two bullets down a zombie.

In hit_enn_zombie, OnTriggerEnter only counts a hit while `once` is 0. It then sets `once` to 1 and destroys the bullet. The flag is meant to return to 0 in OnTriggerExit, but a destroyed bullet never sends OnTriggerExit. So `once` probably stays at 1, and every later bullet is skipped. With `vieti` at 2, the zombie never goes inert. The boss's hit_enn_boss has the same guard around its hit counting.

I could clear the flag somewhere else, but the guard isn't needed. Each bullet is destroyed the moment it counts, so it can't count twice. I'll drop the guard, the zombie's `once` field, its Start and its OnTriggerExit. In the boss I'll remove the guard around the `bullet` direction capture. One behaviour changes: two bullets arriving in the same overlap now each count, so the zombie test that expected a pair to count once goes. The tests should pin down that a zombie goes inert after exactly two shots. For the boss, the test should set `once` to 1 up front and check that shots still count and that the flag stays set.